ShutdownViewModel carries a pile of using directives for InstallCommon namespaces it never uses, along with two type aliases. The clutter hides what the class really depends on and produces unused-import noise. The file should import only what it needs, and it must still build and behave exactly as before.

ShutdownViewModel derives from TaskStatusViewModel. Its using block pulls in InstallCommon.InstallProducts, InstallCommon.OEM, InstallCommon.Prerequisites, the InstallSPComponent Database and ConfigurationTool namespaces, InstallPlugins and InstallProductMetadata. It also aliases PublicKeyToken and SourceMode to their InstallCommon types. I believe the class body references none of these, so I'm dropping them. I'm keeping InstallCommon, InstallCommon.Features, InstallCommon.ViewModels, the System namespaces, and InstallerBA.Models and InstallerBA.Views. This is part of a wider pass over the InstallerBA view models that trims dead imports.

The risk is a type that only resolves through one of these namespaces, such as an extension method. The two aliases need extra care: PublicKeyToken and SourceMode could also exist in another imported namespace, and without the aliases an unqualified use would become ambiguous. I'll confirm neither name appears in the class before removing them. There is no runtime behaviour to test. A clean build of this file with no new warnings or ambiguity errors is the check that matters.